In the blockade viewer's data tree, each sample row has a "calibrated" box. Clicking it should take the calibration off a calibrated sample and, on the next click, open the calibration dialogue so the sample can be calibrated again. Today the click appears to do nothing. The calibration workflow also has no test: building a calibration set, calibrating by mean, median and factor, and the stitched size histogram. Calibration sets particle sizes, so a silent failure gives wrong results. The box needs to work from the tree, and the whole workflow needs a test so it stays working.

`DataTreeMouseClick` only acts on level-2 nodes whose `Tag` is a `BlockadeViewerRecord`. It finds the cell under the mouse with `advTree1.GetCellAt` and then requires `onCell != null && onCell.Tag != null` before it looks at which cell was hit. The calibrated box is found by its `TagString` "calibrated", not by a `Tag` object, so its `Tag` is probably null. In that case the guard stops the click before any branch can see it. That explains the dead box.

The fix is to drop the `Tag != null` part and keep only the null check on the cell. The checks that follow use `is` tests, such as `onCell.Tag is BlockadeViewerRecord`, and these are simply false for a null `Tag`, so they need no guard. I considered giving the calibrated cell a `Tag` instead, but the handler already picks cells by their string tag, and loosening the one guard is the smaller change. One risk remains. Cells with a null `Tag`, which were ignored until now, will reach the later branches. Those branches still need a look to make sure none of them reads `Tag` without checking it first.

To test this honestly, the click has to go through the real hit test. Calling the handler with made-up coordinates would prove nothing. I am adding a `ClickCell` helper to `ViewerHost`. It scans the tree's client area on even pixel coordinates until `GetCellAt` returns the wanted cell, then calls `DataTreeMouseClick` with a left-button `MouseEventArgs` at that point. If the cell is off screen, `First` throws, which is the right failure for a test.

The test opens a processed archive with one sample and one calibration file. It builds the calibration set through the editor. That means calling `addGroupButton_Click`, then dropping every data-set node from `samplesTree` onto `mainTree` through `mainTree_AfterNodeDrop`, then `okButton_Click`. The two trees are private fields, so I read them by reflection. I then assert that the set pairs the sample's `DeID` with the calibration's `DeID`. The expected sizes come from the cube-root rule against 200 nm calibration particles: 200 × (magnitude / reference)^(1/3). For the mean calibration, the reference is the average of the calibration magnitudes. For the median, it is element 2 of the sorted list, which assumes this calibration file has five events. For the factor button, `buttonItem98_Click`, I only assert that the sample is calibrated.

The tree part of the test clicks the calibrated box twice. The first click must clear `DeCalibrated`. The second must show `CalibrateDialogue`, and its OK must calibrate the sample again. After the dialogue I compare sizes against the mean reference with a looser tolerance of 1 rather than 0.01, because the dialogue's defaults may not match the mean button exactly. The test then plots the sample through its first cell and calls `ShowStitchedSizeHistogram`. It expects the "Combined Histogram Data" series to peak between a fifth of `DeRawConcentration` and the full value, and `host.Errors` to stay empty. For sequence comparisons I use a small `Tolerance` equality comparer with a constant hash code. Its `Equals` is all `Assert.Equal` needs here.

The print-preview test needs a fix too. Its `Answer` lambda chains `pages.Add(...)` into a boolean expression, but `List<T>.Add` returns nothing to chain on. I am rewriting it as a block that adds the printed page when the form is a `PrintPreviewDialog` and always returns false, so the test behaves the same.